If the network drops partway through a start, the app misbehaves. When the path xml arrives but the character list download then fails, startup should still load the saved character list, as it already does when the path xml itself fails. When one address lookup has been answered and a later one fails, the saved character list must not give the first character's address to another character.

In the download coroutine of CsConnectMainAssetBundle, a list download that ends with an error still goes on to Instantiate whatever GetBundleObject returns. A failed path xml already takes the FailServer fallback, but a failed list download after it does not. I'll check downlaodManager.error after the list download and start FailServer the same way, so both failures lead to the saved versions. In the per-character pass, each character waits on IsGetDataDone and then reads GetFIPkgURL. If a later lookup fails, the value left over from the earlier, answered lookup is probably still there and gets written into charInfoList.xml under the wrong key. Calling appManager.ResetFileInfo right after reading the path clears it between characters. I prefer this to checking for errors at each call site.

In the start tests I'll add two cases. The first waits for IsGetDataDone, goes offline, and expects the main screen with "Bori" and "Mongi". The second goes offline while IsCharacterLoadDone is true and IsGetDataDone is still false, runs to main, and then checks that every entry in the saved list has url equal to wappleWrapper.Files[c.key].